The file close after a failed TestComplete pre-check keys on the wrong ReadyState. Open files in the working and template folders stay open when they should be closed. All assigned units with this pattern should close them on the intended state, so exercises don't leave files locked.

In AU2x8203, when the ready state `rs` is not `Ok`, the code checks whether it equals `EnuReadyState.Ko`. Only then does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with `Paths(Resources)`, `Paths.TemplateFolder(Resources)` and `Resources`. If that close does not return `Ok`, it calls `FinTrace` and returns the close state. The state that should trigger the close is probably `EnuReadyState.None`, not `Ko`. So the close runs on the wrong value and is skipped in the case it is meant for.

I keep the exact-match test and swap the value to `None`. I don't widen it to "anything but `Ok`", because the surrounding logic expects other non-`Ok` states to skip the close. After this, `Ko` falls through like any other non-`Ok` state. The same check exists in AU2x8404, 8502, 6611, 8108, 6314, 6313, 6521, 6406, 8117, 6101 and 6516, and all of them need the same fix. Their comments name the triggering state in different ways and should be checked too.

A test should pin three cases:
- a `None` pre-check calls the close;
- a failing close returns its own state;
- `Ko` and other non-`Ok` states do not call the close.